The annotation control refers to its board through a class named SH, and calls the board's select and remove operations as F and G. Anyone reading or maintaining the editor cannot tell what these names mean without opening the board class. I want the board type and these two calls to have names that say what they are and do, so the editor code reads clearly.

AnnotationView finds its board by casting Parent to SH, and its EditorBoard property returns null when the view sits on no board. AnnotationSelected calls EditorBoard.F(this) when there is a board and otherwise sets IsSelected itself. OnDelete calls EditorBoard.G(this). The doc comments also say "the board (SH)". The short names say nothing, so the board class is being renamed to EditorBoard, with its selection and removal methods becoming SelectAnnotation and RemoveAnnotation. This file has to follow, in the property's type and cast, both call sites, and the summary comment.

The property is already called EditorBoard, so it now has the same name as its type. C# allows that, and member access resolves the same way as before. The null-parent fallback in AnnotationSelected stays as it is. Other users of the old names also have to change, such as the ZoomControl comment, the annotation factory's Create signature and the view that binds the board's dependency properties. I am renaming only and changing no behaviour, so I expect the build to pass. Selecting or deleting an annotation should still go through the board, and a view with no board should still select itself.